The conflict test suite does not check what happens when a teacher finds a body that nobody saw die. We want coverage showing that the teacher notices the body, walks to it, and buries it, so that a regression in this behaviour gets caught.

The existing test in ConflictTests drives the joypad and checks drag state, then dumps and asserts there are no engine exceptions. It never covers the teacher reacting to a corpse. I append a scenario to that same test rather than writing a new one, because it reuses the running scene and the final exception check. I take Main.Characters[11] as the victim and the first character with type 1 as the teacher. I move the victim to (-60,0,0) and kill it, so no one has witnessed the death.

Perception may take several frames. So each frame I place the teacher 3 units in front of the body, facing it, and I stop as soon as its state becomes 3, with a cap of 300 frames. The assertions are that state equals 3 and deadNo equals 11, meaning the teacher is tied to this specific body. Burial then gets up to 60 one-second steps, and the test asserts isExit is true and skinRender is disabled. The loop bounds keep a failure from hanging the suite.